After attachments are processed, the stamped PDF and its embedded files come out wrong. The saved PDF has trailing zero bytes after %%EOF, and a short attachment such as a four-byte text file gets the unused capacity of its buffer embedded along with its content. Both should contain exactly their real bytes.

In the attachment processing, each PdfAttachmentStream in lst_attach is passed to pdfw.AddFileAttachment through fil.GetBuffer(). Afterwards the stamped output is copied into a fresh ms_pdf from baos.GetBuffer(). GetBuffer returns the whole internal array of a MemoryStream, and that array is usually larger than the stream's length. So whatever unused capacity the stream happens to hold gets written as data. In the PDF that shows up as zeros after %%EOF. In an attachment it means the embedded file carries the padding with it. Switching both calls to ToArray() copies exactly Length bytes. I could instead keep GetBuffer and pass the length, but AddFileAttachment takes a plain byte array with no length parameter, so ToArray is the uniform fix. The extra copy is cheap.

Tests should check that PdfStream ends in %%EOF, allowing at most a trailing line break. They should also check that a four-byte "Nota" attachment reads back as exactly "Nota" after saving and reloading.